When the mirror is started from the command line in tray mode, nothing tells the user what is happening. The tray needs an icon that appears for the run and shows whether a transfer is under way, still waiting for the file list, or finished. The tray must also let go of the session when it is disposed, so a batch run can exit cleanly.

The tray class already handles the arrival of the file list in OnFileList and disposes its components. However, it has no way to be built around a running SyncSession and its LaunchOptions, and nothing keeps notifyIcon in step with the session. The batch launcher needs to create the tray with exactly those two objects inside a using block, then run the message loop until the mirror ends. So I am adding a constructor that stores the session and options, sets waitingForFileList, shows notifyIcon with Icon0, and subscribes to StateChanged and TransferFinished.

When the state changes, the icon follows a fixed order. Icon1 shows while session.IsRunning is true. Otherwise Icon0 shows while the file list is still awaited, and Icon2 shows after that. Doing this in one handler driven by the event is simpler than polling with a timer. Dispose has to unhook both handlers, because the session outlives the tray in the launcher's using block. A tray-mode batch test should pin down that a down run with -t exits with code 0 and actually mirrors the files.